The roaming commander mission for minor factions is hard to read in three places: the step that picks the next patrol position, the helper that picks a random reachable tile within sight range, and the helper that finds the nearest attackable target. They use generic local names such as flag, worldPosition2 and list, so a reader has to trace every use to learn what each one holds. I want these locals renamed to say what they mean, so that the patrol and targeting logic can be reviewed and safely changed later. Behaviour must stay exactly the same.

This is a rename-only job with no change to behaviour. In the method that issues the roaming order, the army's position and line-of-sight range go into one of two helpers. If StayInRegion is set, it calls TryGetNextPatrolingPositionInRegion. Otherwise it calls TryGetNextPatrolingInRange. Either way, the result goes into a bool called flag and an out parameter called worldPosition2. When flag is true, worldPosition2 is wrapped in a parameter list and passed to TryCreateArmyMission with "MinorFactionRoaming". These two names tell nothing about their purpose, so I'll rename them to hasNextPosition and nextPosition.

The in-range helper builds a WorldCircle around the start position and turns its tiles into a List<WorldPosition> named list. It removes tiles that are not stoppable for ground movement, then tiles that are not passable. It returns false with WorldPosition.Invalid if nothing is left. Otherwise it picks a random entry, and the existing comment notes that picking the start tile counts as no move. Here the list really is a set of candidate tiles, so candidates is the honest name. The local named worldPosition, which holds the picked tile, could also get a better name. I'll leave it alone for now to keep the edit small, because it is copied straight into toReach.

The target helper asks the positioning service for targets in range and sorts them by distance to the army. Only then does it drop anything that is not an Army or a City, and drop cities under siege by another empire. It returns element zero, which is the nearest remaining target. I'll rename list to targets. The existing comments about filtering after sorting, and about besieged cities, are still correct with the new name, so they stay as they are.

I'm keeping it to renames and not tidying anything further, even though the code invites it. Examples are the double RemoveAll passes, which could become one predicate, and the pre-allocated list that is overwritten by the out argument anyway. Merging the predicates or dropping the allocation is probably harmless, but it is still a change in behaviour that a reviewer would have to check. It also falls outside the stated goal. The same applies to the System.Random created on every call.

One edge case matters. Several lambdas close over service or army, and army must still resolve to the method's parameter. None of the new names (nextPosition, hasNextPosition, candidates, targets) should clash with a field, a parameter, or another local in those methods. I'll check the rest of the class for members with these names. A clash would shadow a member or stop the code from compiling. All the locals are private to their methods, so no other file needs to change. The XML serialisation this class takes part in does not touch locals.

No test needs to change. A regression check should confirm that the roaming mission still creates a "MinorFactionRoaming" army mission with the chosen position. It should also confirm that the in-range helper returns false with WorldPosition.Invalid when no tile is both stoppable and passable. Finally, it should confirm that the target helper still returns the nearest Army or City and skips cities besieged by another empire. Compiling cleanly and seeing the same behaviour in a quick play of a minor faction roaming would be enough to pin this down.